The private property in the task base class that holds the factory-built entity is named `_taskEntity`, an underscore-prefixed name that reads like a field and breaks the naming convention used for properties. Rename it to a PascalCase name so the class reads consistently, keeping its behaviour unchanged.

The class holds a `BaseEntity` in an auto-property called `_taskEntity`. The constructor fills it through `ModelFactory.CreateObject(typeof(EntityType).FullName)` only so the entity's `TableName` and `Delete` can be reached. The underscore prefix is the usual mark for a backing field, so calling a property that is misleading next to the project's other properties. I'll rename it to `TaskEntity`. I'm keeping it a private auto-property rather than turning it into a real field, because that would be a different change and isn't what's asked.

Because it is private, the only references are inside this class: the constructor assignment, the `SelectQuery` getter that formats "SELECT * FROM {0}", and the delete method that calls `Delete(whereCondition)`. I have to update all three. Nothing outside the class can depend on the name, and the generated SQL stays the same. An existing select/delete test should still pass with no changes.